Special buttons such as "Abort all", "Stop all" and "Take" can be given a GPI input, but firing that input does nothing. Only ordinary buttons react to GPI. When the GPI thread fails, the error is silently swallowed, so the operator never learns that GPI has stopped working. Render-thread failures should reach the main window's error report too. The window size should also be saved to the registry as whole numbers. Operators rely on GPI for on-air control, so these gaps matter.

In the GPI handling, each incoming input is matched against the ordinary buttons. On a match it calls OnButtonClick and breaks. Nothing looks at _specButtons, so a special button's GPIButton setting is never used. The actions behind those buttons are AbortAll, StopAll and Take. Their shortcuts run them on the main thread, and this code runs on the GPI thread, so I queue each one through Dispatcher.BeginInvoke rather than calling it directly. I pick the action by comparing spec.Name against "Abort all", "Stop all" and "Take", ignoring case, because that is how the special buttons are told apart. A second loop sits after the ordinary-button loop and has no break, so one input can fire both an ordinary button and any special buttons mapped to it. The GPI name compare ignores case, as the existing match does. The thread wrapper around window.GPIThread catches Exception and discards it. I keep the catch but show ex.Message in a MessageBox on the dispatcher, titled with window.Title.

The render thread also needs to report its errors to this window. For that, OnTitleAnimationError goes from private to internal. Width and Height are doubles, and I cast them to int before SetValue. The aim is probably to store a numeric value instead of a string form of a double; the code that reads them back still needs a look. Tests should pin down three things. A GPI input mapped to each special button runs the matching action on the UI thread. An exception in the GPI thread produces the error box. The saved size is stored as integers.